Getting the spawned skill object for a given PlayerSkillType means indexing PlayerSkillControllor.Instance.playerSkillTran by hand. That indexing is repeated in ExampleScene.Cast, the console Program, and a test-only Scene helper. The example scene should offer one public way to get the skill object, so the demo and the tests share it.

Right now ExampleScene.Cast reaches into PlayerSkillControllor.Instance.playerSkillTran[(int)type].gameObject inline. Program's cast loop does the same indexing to print the name. The tests have their own Scene.Skill helper with an identical body. That makes three copies of one lookup. Only the test one has a name, and it lives where the demo can't use it. I'll move the helper into ExampleScene as a public static Skill(PlayerSkillType), documented as returning the object PlayerSkillControllor.Init spawned. Cast will call it. Program will print ExampleScene.Skill(type).name.

I'll delete the test-only Scene.Skill rather than keep it as a forwarder, so there's a single definition. Every SkillTests call site switches to ExampleScene.Skill. Behaviour shouldn't change: it's the same index cast, and any out-of-range handling is whatever playerSkillTran already does. The existing assertions on activeSelf and on the transform during pause already cover this, so passing them unchanged is the check.